The scripted login replies in the test fixtures send a beginners' reply that carries only an error code and no beginner status. The fake login should look like a real one, with the status filled in, so that the tests exercise the client the way a real server would drive it.

Today the DarkSeedTests fixture answers C2GS_PLAYER_BEGINNERS_REQ with a GS2C_Player_Beginners_Res that holds only errorCode 10000. That reply is the hook for everything pushed after it, here the bag with the two exp items and the seeds' bonuses. The GameSession fixture is being reshaped around the same point. It stops merging its own room and port replies and uses the reply file directly. It also stops requesting the server list itself and simply waits for CurrGameServer. Because the login path relies more on the stub data, a beginners' reply with no beginnerStatus probably no longer carries the login through the way a real one would.

The reply needs to be the same in every fixture, so I give this one beginnerStatus [ 100 ], exactly as in the bag, magic, shop, dialog and notice tests. I leave the rest of the chain alone: the bag info with items 16001 and 16002 stays as it is. The test should still check that the seeds arrive after login with their counts and bonuses, and the login itself should still reach the dormitory.